Looking up the text for some system error codes returns an empty string instead of the message. It happens with codes whose system message contains insert placeholders such as %1. No arguments are ever supplied, so the lookup fails. The error text should come back for those codes too, with the placeholders left as they are, so callers can still show something useful.

The error-text helper calls FormatMessage with only FORMAT_MESSAGE_FROM_SYSTEM, language id 0, a 255-capacity StringBuilder and a null Arguments pointer. It ignores the return value and returns whatever ends up in the buffer. When the system message for a code contains inserts like %1, FormatMessage tries to expand them. With no argument array it fails, or worse, reads garbage. The buffer then stays empty, and the caller gets an empty string. The existing comment says this one flag alone is enough, and that is exactly the wrong assumption.

The standard fix is to also pass FORMAT_MESSAGE_IGNORE_INSERTS (0x200), so the placeholders come back as literal text. I'll add it as a named constant next to the existing one and OR the two flags together. I'll also reword the old comment so it no longer claims the single flag is enough. Supplying real arguments isn't an option, because this helper is generic and doesn't know what the inserts mean. The empty-string-on-failure behaviour stays for codes that have no message. A test should check that a code whose message contains %1 now returns non-empty text with the literal %1 in it. It should also check that an ordinary code still returns its usual message.